Our multiplayer tests only cover one remote racer hosting at a time, so we never check that the lobbies stay correct when several people host together. Add coverage where three racers host at once: two heads-up races with different wagers and one bracket race. Each should be listed under its own count and show the right name and wager. Joining the second heads-up race should race that particular racer and pay out his wager. Afterwards only his race should disappear from the lists, and the other two should remain.

The existing tests in MultiplayerTests use helpers such as WithCar, Lobbies and Race, plus the scripted "remote host" and "remote as ... run" commands. With these, a single remote racer can host, the player can join from the heads-up lobby, and the race-over screen can be read. None of the tests host more than one race at a time. That leaves a gap: if lobby lines were keyed wrongly, or joining picked the first line instead of the one clicked, nothing would catch it.

I plan to write a test that adds no new code, only a new case. It has Ann host with a wager of 100, Bo with 250, and Cy host a type=2 race with a wager of 200. The heads-up count should read 2 races and the bracket count 1 race. The first line should carry Ann and $100. The second line, which is reached through the "#2" suffix on the Lobby path, should carry Bo and $250.

Next the test clicks StartRace on the second line, waits 1, and has Bo run 1. The race-over screen should then name Bo and pay out $250. That pins down that the payout follows the chosen race's wager, not the first race's. After that I read the heads-up lobby and the bracket lobby together. The heads-up count should drop to 1 race, Ann should still be listed, no "#2" line should remain, and Cy should still be listed in the bracket lobby. This also checks that removing a finished race from the list does not remove its neighbours.